Some records in the Pub 1220 e-file can come out misaligned or with junk characters. Most form dates are built by joining the year, month and day straight from the row. When a date is left empty, such as a 1098-C with no date of sale, the field comes out short and every later column shifts. The personal liability indicator on the 1099-A and 1099-C is set only when a box is checked. With no box checked it does not come out as a blank. Every record should stay 750 characters with each field in its place. Empty dates and unchecked indicators should appear as blanks.

Most of the date fields are filled with a plain join of the three row parts, for example YYYY + MM + DD, or the S-, G-, E-, BondIssue- and Maturity-prefixed columns. This covers DateOfContribution and DateOfSale on the 1098-C, DateOfLender, both DateOfSaleOrExchange fields, DateCanceled, DateCertified, DateOfClosing, the two 3921 option dates, and BondIssueDate and MaturityDate. The existing comment already says what goes wrong: the 8-character date depends on the row holding a 4-digit year and 2-digit month and day, and an empty part shortens the field and shifts every later column. A few fields already go through ObjFrm.TEST_BLANK at width 8: the 3922 option dates and the RMD date. The fix is already present in the module, just applied unevenly.

I'll wrap each bare date join in TEST_BLANK(..., 8), the same way those fields do. I could write a dedicated date formatter that validates the parts or zero-pads the month and day. But the module already pads fixed-width text with TEST_BLANK, and the goal is column integrity, not reformatting what the user typed. An empty date should become 8 blanks, which matches what the 3922 and RMD dates already do. A full date like 20100517 is exactly 8 characters, so TEST_BLANK should leave it unchanged. I still need to confirm what TEST_BLANK does with input longer than the width. It probably cuts it, which would be an improvement over shifting anyway.

The second problem is the personal liability indicator. In the PayeeB4 block and in the 1099-C block, PersonalLiabilityIndicator is assigned only inside the If that tests the row value, plus whatever nested branch follows it. When nothing applies, the member is never set. That probably leaves a fixed-length member holding null characters rather than a space, or leaves it empty. I'll set it to " " at the start of each block so the If only overrides the default. The other indicators, such as Deduction and BankruptcyIndicator, already have explicit " " else branches, so this keeps things consistent.

A few comments need to change so they don't contradict the code. The 1098-C, DateOfSale, DateCanceled and DateOfClosing comments describe an unpadded join. The 3921 comment calls its dates bare. The 3922 comment contrasts itself with "the bare 3921 dates". The RMD comment says "unpadded" even though it was already padded. All of these should describe the padded 4 + 2 + 2 rule.

For edge cases, a date with all parts empty becomes 8 blanks. A partially filled date, such as a year with no month, gets padded at the end. That is still not a valid date, but it no longer moves later columns. The 1099-B line uses & on the raw YYYY value rather than .ToString, and the 1099-C line does the same on MM. Because & coerces DBNull to an empty string, wrapping the whole expression is enough. Nothing in the record layout needs to change, since each field's width stays 8.

The existing test for empty descriptions should be extended to cover these cases. For the 1098-C, it should leave YYYYS, MMS and DDS empty and give a goods-and-services text. Then it should assert that positions 723-730 are 8 blanks, followed by the right-aligned goods text. For the 1099-C, it should leave both Yes and No empty and assert that positions 556-595 are 40 blanks: the 39-character description plus a blank indicator. Across every line, the test should still check the 750-character length and the TABCABCF record order. It should also assert that no line contains vbNullChar, which catches any unassigned field.